On the return page, pressing the return button too early has two problems. If there are no books to return, or the check fails, the user stays on the page, but leaving it later no longer stops or disposes the RFID worker. After a real hand-off, this page also keeps reacting to tag events meant for the next page. The page should give up the worker and its tag events only when it actually moves on.

Right now BtnReturnBooks_Click sets isContinue = true as its first statement. That is before the books == null check and before the other checks that can return early. Unloaded reads isContinue to decide whether to stop and dispose the worker. So one press that fails a check leaves the page in a state where the worker outlives it. Separately, when the page hands the worker to PageBooksToReturn2, its Tagstore_Added and Tagstore_Removed handlers stay attached to worker.Tagstore. This old page then keeps handling tag events alongside the new one.

I'll move the isContinue assignment down so it runs just before the frame content changes. At that point I'll also detach both Tagstore handlers. Early returns then leave the page fully owning the worker. A test should check that an early return still lets Unloaded dispose the worker, and that after a hand-off, tag events no longer reach this page's handlers.